The on-screen keyboard sits in its own Keyboard namespace under the WPF project. Views inside that project then resolve "Keyboard" to that namespace instead of System.Windows.Input.Keyboard, so ordinary focus and input code breaks or needs awkward qualification. The keyboard should stop shadowing the WPF type while still opening as before.

Right now this file imports IxdaLor.ERP.Wpf.Keyboard, and its first attempt to show an on-screen keyboard creates IxdaLor.ERP.Wpf.Keyboard.TouchScreenKeyboard, centred on screen and Topmost. Because code under IxdaLor.ERP.Wpf sees a sibling namespace named Keyboard, the bare name Keyboard points at our namespace rather than at System.Windows.Input.Keyboard. I could alias or fully qualify the WPF class in every view that needs it, but that spreads the problem across many files. Moving the keyboard window into IxdaLor.ERP.Wpf.Controls fixes it at the source.

Here I drop the old using and construct IxdaLor.ERP.Wpf.Controls.TouchScreenKeyboard with the same startup location and Topmost. Once the old namespace is gone, any leftover reference to it will fail to compile, so the other files that use it probably need the same update. A test should check that the keyboard window still opens from this path. It should also check that a key press types into the TextBox focused in the active window other than the keyboard.